When the entity editor saves a definition, it drops every XML attribute and child element that its edit models don't declare. For example, it loses a base entity property's data storage and input control settings. Saving should write those parts back unchanged so that edited definitions keep working as they did before.

Property is deserialized with XmlSerializer. It declares only the members the editor edits, plus DbColumnInfo, which is ignored for XML. Anything else on a property element in the definition file is silently skipped on read and never written on save. Examples are the data storage and the input control settings. A round trip through the editor therefore strips them. I could model each of those settings as a typed member, but the editor doesn't change them, and I'd have to keep the models in step with the schema. Collecting unknown attributes and elements with XmlAnyAttribute and XmlAnyElement keeps them verbatim. They also need to be kept out of both JSON serializers, because XmlAttribute and XmlElement don't serialize sensibly to JSON.

The same loss probably happens in the other edit models too: the controller, sub-controller, silver business entity, label, input, search and source. They need the same catch-all members. A test should load Customer, mark the controller, business entity and base entity as changed, save, reload, and then check that the behaviour carried by those dropped parts still works, for example the default value and the search defaults.